When a stock inventory position is split and the second position is booked in a unit other than the product's base unit, its price comes out wrong. It is converted from a price that was already converted and always multiplied by the factor, whatever direction applies. The second position's price must be converted correctly from the original base price.

When building the second session position, if sUnit differs from the product's BaseUnit (sUnitBME), the current code sets bTarget to true and calls ProductUnit.gbGetUnitConversion, which returns cFaktor and bTarget by ref. It then does cPrice = cPrice * cFaktor. The existing comment says cPrice at that point already holds the price converted for the first position, so the factor is applied twice. The code also ignores bTarget, even though the call reports the conversion direction through it.

I plan to capture the incoming price as cPriceBase near the top of the method, before cPrice is touched. In the second-position branch I will compute from that value: divide by cFaktor when bTarget comes back true, otherwise multiply. I don't want to undo the earlier conversion on cPrice, because that depends on how it was changed and is fragile. Starting again from the base value is simpler. If cFaktor stays 0, which probably means the lookup failed, dividing would throw, so I use 1 as the divisor instead. Multiplying by 0 on the other path gives 0 and is not guarded. I should check that this matches how the first position handles the same case. Tests should cover both directions of bTarget, the case where the units are equal and the price passes through unchanged, and a zero factor.